The slider geometry tests do not check that progress along a slider path is measured by on-screen pixel length on the 1920×1080 art grid rather than by normalised coordinates. The zero-length path case also passes only within a tolerance. Both should be pinned tightly so a regression in path measurement, or in the degenerate case, cannot slip through.

Today the straight-path test sweeps progress along a horizontal line and checks x and y to a few digits. On such a path, pixel length and normalised length are proportional, so it cannot tell the two apart. I want an L whose two legs are both 768 art pixels long: 0.4 of the width across, then 768/1080 of the height down. By pixel length its halfway point sits on the symmetry line through the corner, x_px + y_px = 768 measured from the start. If length were measured in normalised units, the legs would be unequal and the midpoint would miss that line. I assert only the symmetry relation, to the nearest pixel, and not exact coordinates. That way the test holds whether the geometry walks straight segments or probably smooths the corner into a curve.

The degenerate case currently uses 0.2 and 0.3, which are not exact in binary, so it needs a tolerance. With 0.5 and 0.25 every span is exactly zero. The test can then require the exact point back, which pins the zero-length guard itself and not just something close to it.